Several methods that create or acquire objects hold them in placeholder locals such as `temp`, `goTemp` and `UIPanelNew`. The names hide what the object is, so the code is harder to read and review. Each local should be named for what it holds, with no change in behaviour.

In `EnemyPointPopManager.CreatePointPop`, the pooled object from `_objectPool.AcquireObject(_pointPopModels[0].Prefab)` goes into a local called `temp`. That local is null-checked, activated, parented to this manager, has its local position, world rotation and local scale reset, and is returned. `temp` says nothing about what the object is, so I am renaming it `pointPop` to match its type and the method name. The same pattern shows up elsewhere. In `GameUIManager` and `GameGoldDiggerUIManager`, the instantiated life bar manager is held in `UIPanelNew` and `goTemp`, and `EventManager.Load` holds its spawner in `temp`. I am renaming those in the same pass to keep the naming consistent.

This is a pure local rename, so every use inside each method has to change together. I am not reordering anything and not touching the transform resets or the null checks. Any real behaviour fix belongs in a separate change. The callers are unaffected because only locals change. Existing behaviour should hold: a pop comes back parented to the manager with its transform reset, or the method returns null when the pool gives nothing.